Undoing or redoing a compaction, such as Compact Month, through the chart's undo/redo leaves the data in the wrong compacted state. Undo should bring back the full, uncompacted points and redo should apply the compaction again, so users can trust undo/redo for this operation.

When undo/redo restores a saved state, the reading code reads Series and Points, calls Clear, reads the arrays back and then reads CompactedBy. If that value is positive it sets compactedBy, but it never rebuilds compactedData. When the restored state is not compacted, nothing resets compactedBy or compactedData, so whatever compaction was active before the restore probably survives. After a redo, compactedBy is set while compactedData is stale or missing, so the compacted view does not match the restored state.

I'll reset both fields right after Clear, so a state saved without compaction comes back uncompacted. When CompactedBy is read, I'll rebuild compactedData by calling Compact on the freshly read data, not persist the compacted arrays separately. The early return for zero series or points then leaves compaction cleared too. The test should fire CompactMonth, undo and expect the full 90 points, then redo and expect 3.